When the current period's issuance date matches a transfer period, the card search should narrow to the current active card. It fails to when the date carries a time part. Adjustment items for a date can also contain null entries. Both should be fixed so issuance items come out right.

The card selection checks whether any transfer date's FirstDate.Date equals firstDate. It compares against the full firstDate, not firstDate.Date. The neighbouring clause already uses firstDate.Date. So when firstDate carries a time of day, Exists returns false and the code falls back to searching every card in the family. Comparing against firstDate.Date fixes this and matches the other clauses. Related code probably also needs its comparisons and hashing switched to date parts. The transfer-date type's GetHashCode is one such place.

The adjustment query projects each matching food through ItemFromAdjustmentFood. That projection can apparently yield null, and those nulls end up in the returned list, where callers could fail on them. I filter out nulls after the projection rather than reworking ItemFromAdjustmentFood, which may have other callers that rely on it.

Tests should cover two cases. One passes a firstDate with a non-midnight time that matches a transfer period and checks that only the active card is used. The other checks that an adjustment food that maps to null is left out of the result.